When a saved layout is read back, a sticky note's position and size are written straight onto the note. Its inner controls and the values kept by its parent window do not follow. Loaded notes should look and behave exactly as they did when the layout was saved.

Today the sticky note brings its controls and its parent window in line through two internal steps, `AdjustStickyControlSizes` and `ReturnToParentVariables`. Those steps only run along the note's own paths. A layout reader that sets location and size directly skips both. The note's child controls are then probably sized for the old bounds, and the parent still holds stale position and size variables until the user moves or resizes the note. I could expose both steps and have the reader call them itself. But that hands the order of the steps and the knowledge of what needs syncing to outside code. A single public entry point that runs the resize and then the hand-back keeps that detail inside the note.

One open question is whether `ReturnToParentVariables` copes with a note whose parent has not yet been assigned through `ShowForm`. I still need to look at that. Separately, the settings form's setup call is changing to `PrepareShow`, so the call that opens that form from the note must switch to it. A test should load a layout with a non-default note size and position. It should then check that the child controls match the new bounds and that the parent window reports the same values. Opening the settings form from the note should still place it and mark it visible.